The labor card in the management report KPI view formats its percentage and currency using the server's or thread's culture, not the store's. Stores in other locales see the wrong currency symbol and separators. The current and previous-week labor figures should follow the store's culture.

Right now the labor KPI card builds its value text with PercentageOfLabor.ToString("0.##") and Labor.ToString("c2"). The previous-week text uses the same two calls on PreviousWeekPercentageOfLabor and PreviousWeekLabor. None of these pass a culture, so they take the ambient culture. That means the currency symbol, decimal separator and grouping reflect whatever the process runs under, not the store being viewed. The component already has a StoreCultureInfo, so I'll pass it to both percentage formats. For the money values I'll use the Currency(StoreCultureInfo) extension instead of a bare "c2" with a provider. That keeps the labor card consistent with how currency is probably rendered elsewhere for stores.

One edge case: Currency may not fix the precision at two decimals the way "c2" did, so I need to check its output. The other cards in this file likely need the same treatment. A test should render the card under a non-default culture, such as a comma-decimal locale, while the thread culture differs. It should then assert the separators and currency symbol in both the current and previous-week strings.